Several controls on the search form do nothing when used: the "print checked" button, the "check all" box, the street-renaming link and the update menu item. The form also declares some of its fields twice, which breaks the build. Printing the checked companies always gives the short layout, and users want to choose between short and full information each time. The update check also reads the wrong part of the download path, so it compares a malformed date and gives an unreliable answer about whether a newer disc exists. All four controls should work, and the update check should read the real date.

The handlers in this part of Form_Search are plain private subs without Handles clauses: Button_ResetSelected_Click, CheckBox_CheckAll_CheckedChanged, Label_Street_LinkClicked and UpdateToolStripMenuItem_Click. Unless something calls AddHandler for them, the controls are never wired to them, which explains the dead button, checkbox, link and menu item. The same class is split over several partial files. Another part already declares m_SearchResultLanguage, with an initializer, and m_Organisations as a new list. This part declares them again, along with m_Old_Street, m_Streets and m_ShowOrganizationInformation, and duplicate members across partials will not compile.

For the wiring I am adding Handles clauses rather than AddHandler calls in the constructor. That keeps each binding next to the code it runs, and the handlers in the other partial files are being wired the same way. The print routine keeps its confusing name, Button_ResetSelected_Click, and gets Handles Button_PrintChecked.Click, because renaming it buys nothing here. Before finishing I need to search for any AddHandler that already targets these subs, because Handles plus AddHandler would make each event fire twice.

For the fields, I am removing this file's copies of m_SearchResultLanguage and m_Organisations and keeping the declarations in the other partial, since that is where the initializers live. m_Old_Street, m_Streets and m_ShowOrganizationInformation are probably declared in another partial as well, but I have to confirm that before deleting them here, or the build will fail with missing members instead. m_OrgInfoDisplayingLan and browser stay where they are.

For printing, the routine calls ShowOrganizationInfo with a fixed En_ShowInfoMode.SHOW_PRINT. I am asking for the mode once per print job, after the "No company is selected" check so that an empty selection still gets only the message box, and before the wait cursor is set. The dialog sits in a Using block so it gets disposed, and any result other than OK ends the sub, so closing the window prints nothing. The mode it returns then replaces the fixed value in the per-organization loop. PrintModeDialog's two button handlers are empty right now, so they also need to set the mode and return OK. Short info maps to SHOW_PRINT, which keeps today's output, and full info maps to SHOW_BROWSE.

The update check takes ResponseUri.AbsolutePath and, when it starts with "/downloads/jalmeno_cd_", cuts out ten characters at offset 20. That prefix is 22 characters long, so offset 20 picks up the last two characters of the prefix plus only eight characters of the date. The correct offset is 22. The comparison that follows is a text comparison, so the ten-character date needs a fixed-width format to order correctly. A path that matches the prefix but is shorter than 32 characters would make Substring throw. That happens inside the existing Try, and I should check what its Catch shows the user.

Tests should cover the following. Clicking print with nothing checked shows the message and no dialog. Cancelling the dialog produces no output. Short info matches the current printout, and full info uses the browse layout. The check-all box and the street link react to input. For the update check, a path such as the prefix followed by a date like 2010_05_01 should yield 2010-05-01.